The Google Map viewer window never comes up in a working state. Opening it does not build its contents. The map surface is not hosted, the GIS object and favorites trees are missing from the side pane, and the right-click menus for spots, routes, areas and live events are absent. The thumbnail strip, sequence and logout buttons do nothing, and none of the map messenger notifications reach the form. The map itself is never asked to load. Operators should get a fully populated, responsive map viewer when the form opens, and the form should release its components cleanly when closed.

Right now GoogleMapViewer declares a lot of state: the log writer, the modify form, the file manager, layer and screen lists, the two CustomScrollTree fields, the menu component, four context menus, the thumbnail list and the WPF map host. Nothing in this part of the class creates any of it. The class has no constructor of its own, so InitializeComponent probably never runs and every one of those fields stays null. Handlers such as the tree callbacks and the messenger callbacks exist, but nothing attaches them. The handler that sets the window title to "SSM [ Google Map ]" never tells the WPF control to load its map container, so even a created control would stay blank.

The fix is an explicit constructor that does the wiring in order. First InitializeComponent, then the DataCenter singleton and the per-instance helpers. The log goes under the DB path in Console\GoogleMap, next to where the map CAB lives. Next comes creating GoogleMapViewerWPF, giving it the XScreen request callback, hooking its mouse events and parenting it into elementHost1. After that I build both scroll trees, hook their check, double-click and key events, and place them in the two group panes of a MenuComponent(2) added to m_panelGroupPane. The context menus get their items with empty captions, and the spot, route and area menus get their Opening handlers. Item order matters because the Opening handlers and SetLanguage probably address items by index. SetLanguage runs last, which presumably fills those captions, so the empty strings are intentional placeholders. The long list of GMapMessenger subscriptions goes here too, once per form instance.

I considered loading the map container in the constructor as well. I'd rather do it in the load path, after the title is set. The WPF host and the window handle are only fully in place once the form is shown, and triggering the map load from the constructor risks firing eGMapLoadCompleted before the form is visible. So the single LoadGMapContainer call goes at the end of that load-time block.

Dispose needs an override that disposes components and then calls the base. I expect the designer half doesn't supply one, so without it the container would not be released. I need to confirm there is no second Dispose(bool) elsewhere in the partial class, or the build breaks.

While I'm here I'm trimming the imports to what the file uses, and dropping the GOBJECT_TYPE enum nested in the form. Before removing the enum I have to search the project for GoogleMapViewer.GOBJECT_TYPE. If anything still uses it, it needs a new home, probably alongside the other model definitions. For the tree namespace I'm importing only NodeInfo through an alias rather than the whole CustomTreeView namespace. That is probably meant to avoid a name clash with another imported namespace, and I should confirm it compiles without ambiguity. The sibling partial file needs matching cleanup, and the button handlers the designer references must actually exist there: capture, go-home, event clear, area mode.

Driving a WinForms constructor with a WPF child from a unit test is heavy. The useful things to pin are in the pieces the form depends on at startup. Requesting the map download should name the GoogleMap folder for the application type, name the CAB file and remove a stale CAB first. Uploading should pack the data folder under the index the host returned, and unpacking should restore it. Beyond that, a manual check is needed: open the viewer and confirm the map loads, both trees populate, the context menus show translated captions, and closing the form does not throw.